The DTM tracer cannot serve the new device communication and channel code. It lacks trace modules for HART communication, ACOMM, the DD framework, TGD communication and a default module. It has no error-level trace, no way to log an exception with a caller-supplied context message, and no assertion helper. Code ported onto it cannot compile or report failures properly, so it needs those modules, levels and calls.

Today the tracer's Trace method maps TRACE_LEVEL_DETAIL to Log.Trace and everything else to the normal path. Exception only logs the module name plus exception.Message through Log.Error. The communication classes now being built on CWBaseComm and CWChannel, along with further ported code, expect more TRACE_MODULE values: CW_HART_COMMUNICATION, TRACE_ACOMM, TRACE_DDFRAMEWORK, TRACE_DEFAULT and TGD_COMM. They also probably expect an error level, an Exception overload that takes its own message, and an Assert. I'm appending the new enum members at the end so the existing numeric values stay put, in case anything persists or compares them. TRACE_ERROR gets its own branch, checked before the detail branch, and routes to Log.Error. I could have made callers use Exception for errors, but many error paths have no exception object.

The new Exception overload writes "module: message: exception.Message" and still passes the exception, so the stack trace is kept. Assert only logs. It must not throw, because a failed check inside a COM callback from the frame should not tear down the DTM. It names the caller via the existing CallerName, whose reliability from inside Assert still needs a look. Tests should check that TRACE_ERROR goes to Log.Error, that DETAIL still goes to Log.Trace, that Assert(true) writes nothing, and that Assert(false) logs with the message text.